The locker hub flow records statuses that belong to the smart carousel. A bag restock request is logged as a carousel "user returning" status, and an unknown condition is logged as a carousel error. Reports and anything else that reads device status therefore show the wrong state for a locker hub. The restock request and the hardware fault should each get their own locker-appropriate status. Closing the background overlay when the workflow ends should also report the same finish reason that other devices use for a forced close.

Today the condition handler calls DeviceStatusHelper.UpdateDeviceStatusState with ToolStatuses.SmartCarousel_Device_Status_UserReturning when it gets ConditionCodes.BagRestockRequestSent. The default branch, which is the generic system-error path that also publishes LockerHubUserErrorReportedEvent, uses SmartCarousel_Device_Status_Error. These carousel statuses were probably reused because they were close enough. The catch is that anything filtering status history by meaning would see a locker hub "returning" when it is really waiting on a bag restock. I want the restock case on the restock bag/tag drawer status and the default case on the device hardware error status. I am not adding a locker-specific mapping layer, because swapping the statusType argument keeps the existing helper call and its other arguments unchanged. OnWorkFlowCompleted finishes the background overlay with OverlayFinishTypes.Deactivate. Across the project, overlay finish reasons are being brought down to a smaller common set, and the other device flows use HardCancel for this kind of forced close. The older ad hoc members are probably on their way out, so every remaining caller has to move, not just this file.

A test should drive BagRestockRequestSent and check that the restock status is active for the device's tool id and that the sound request is still published. A second test should hit an unknown condition code and check that the hardware error status is set and the user-error event still fires. Finally, a completed workflow should close the overlay with HardCancel and still publish TipProcessTransitionEvent with mEndOfProcessType. It should also cope with a null overlay, which the null-conditional call already allows.